The detection-radar test looks up target indicators and damage indicators by scanning every loaded object of that type in the scene. Other scenes' or stray objects can match, and a global scan is slow and fragile. The test should look only where those objects actually live, and its assertions should stay unchanged.

Right now the test gathers every TargetIndicator in the scene with Object.FindObjectsOfType and filters for the ones whose Target is the zombie's transform. It does the same for DamageInd, checking that one of them shows "3". Both lookups cover the whole scene. The same pattern appears across the other test files, and most of them are moving to scoped lookups. In this test the indicators are probably spawned as children of ObjectPoolService.Instance, and the damage popups under TargetService.Instance.damage_ind_parent. So I can query those with GetComponentsInChildren instead.

One edge case: GetComponentsInChildren with no argument skips inactive children. Pooled indicators that have been parked and deactivated are therefore dropped, which suits this test. The zombie filter and the single TargetIndicatorMap still have to hold. If indicators are pooled somewhere else, Assert.NotEmpty will fail loudly, and that failure itself shows the assumption about their parent is wrong. The assertions on text, fill amount and damage text stay the same.